FrmDev102BL builds the sign-in user for the BTL service in several places. Each handler repeats the same property list, and one helper even uses placeholder literals instead of the program's constants. Every call should sign in with one consistent set of credentials taken from those constants.

Today this handler builds a BTLUser inline from ConstLoginName, ConstPassword, ConstLoginId, IsProduction, ConstCheckSum and the software constants, then passes it to CheckBTLUser. The test-connection handler does the same thing one property at a time. The 126/613 handlers use their own SignIn126And613 helper. Meanwhile NewBTLUserReq, which the newer tabs call, fills in literal placeholder values such as "YOUR_LOGIN_NAME" and "1.39" in place of the constants. So the tabs can sign in differently from the rest of the form.

I'll make NewBTLUserReq read Module1's constants and route every sign-in through it, replacing the inline builders. SignIn126And613 then becomes redundant. I'm keeping NewBTLUserReq rather than SignIn126And613 because it only builds the request, so each handler still calls CheckBTLUser itself and checks ErrorInfo. The duplicate textIdNumber_KeyPress in that file also comes out, and I still need to check whether that leaves those textboxes with a KeyPress handler. A test should confirm the request carries the constant values, IsProduction included, at every entry point.